The Ep1 tests share one network connection across the whole test class. The listener and the peer socket are static, and the NetworkManager and PacketHandler objects are reused if they already exist. Nothing is ever torn down. One test can therefore inherit another test's socket state, unread bytes or connected manager, so results depend on test order, and sockets and GameObjects leak past the run. Each test should get its own fresh connection and client objects, and everything should be closed and destroyed when the test finishes.

Right now `Connect` is static. It returns early when a static `peer` exists and `NetworkManager.Instance` reports connected. It creates the NetworkManager and PacketHandler GameObjects only when their singletons are null, and it starts the static `listener` once. `Dispose` only restores `EngineHost.ClientAssembly`. The constructor already resets other shared state per test (`RanUniformIndex.Reload`, `Ep1Progress.Clear`), but the wire is left out of that reset. Bytes a previous test never read through `Sent` can still sit in `peer`, and a test that runs after a disconnect silently gets a different path through `Connect`.

I'm moving the wire into the test instance instead of adding resets to the static fields. `listener` and `peer` become instance fields, and so do two new fields that hold the NetworkManager and PacketHandler GameObjects. `Connect`, `Deliver` and `Sent` become instance methods because they touch these fields. `Connect` now always builds its own objects: a new NetworkManager component whose reference it keeps, a PacketHandler GameObject, and a new loopback listener on port 0. It then connects through the local manager reference rather than `NetworkManager.Instance`, so it is clear which object is being driven. It still runs a frame first, still calls `Ep1Protocol.EnsureListening`, and still pumps until the manager is connected. The early return now only checks `peer != null`, which means "already connected in this test". `Ep1Envelope.AddHandler(ProbeHandler)` stays before that return, as it was.

`Dispose` does its teardown only when `peer` is set, since many tests never touch the wire. In that case it calls `NetworkManager.Instance?.Disconnect()`, destroys both GameObjects with `DestroyImmediate` so the singletons clear before the next test's constructor runs, then closes `peer` and stops `listener`. The order matters: the client disconnects before its object goes away, and the listener stops last.

`serial` and `delivered` stay static. Serials only need to be unique, so that is harmless. I should check whether `delivered` is cleared per test or whether assertions rely on it only growing. I also need to confirm that `NetworkManager` and `PacketHandler` set `Instance` in Awake and clear it on destroy; otherwise a stale `Instance` could survive into the next test. To check the change, two wire tests should pass in either order, and a test that leaves a sent message unread should not affect the test after it.